On the add-clock-in page, picking a day in the calendar opens the expander for that day. After I close the expander, tapping the same day again does nothing. Picking an already-chosen day again should reopen its expander, just like picking any other day.

When a calendar day is picked, the handler checks that it is a day of this month and then sets `Expander.Day` to the selected item. That is the only thing that opens the expander. The same day stays selected in `CalendarDays`, so tapping it again probably does not raise a new selection. Even if it did, assigning the same value to `Expander.Day` probably does not count as a change, so the expander stays closed. I fix both sides. I set `Expander.Day` to null before assigning the new day, so the assignment always registers. Then I clear `CalendarDays.SelectedItem` so that the next tap on that day is a fresh selection. I leave a comment explaining why the null is assigned first.

Clearing the selection fires the handler again with a null item. The existing check on `selected == null` already returns early, so that is fine. Whether the expander's bindable property reacts to null still needs a look. Alongside this, I tidy up the using directives: I remove the unused ones and bring in the texts namespace under the alias `Texts`. A test should pick a day, close the expander, pick the same day again, and confirm that the expander opens.